Two text behaviours are wrong. A multi-line MText set to baseline vertical justification is placed as if it were bottom-justified, so its first line shifts down, while the editor's cursor and the top placement keep it at the top. Also, when a block's attribute definitions are synced, an insert's attribute whose tag differs from its definition's tag only in letter case is dropped, losing the user's value. Both should match what users expect.

In the MText line layout, the vertical offset dy is set to the whole text height (mHeight plus line distances) for both VdTextVerBottom and VdTextVerBaseLine. For baseline, that pushes the first line down by the full block height. The editor cursor treats baseline like top placement. So I drop VdTextVerBaseLine from the bottom branch and leave it at dy = 0, the same as top. In the attribute sync loop, attributes are removed when tags.Contains(TagString) fails. That is an exact, case-sensitive match, so "number" against a definition tagged "NUMBER" gets deleted. I switch it to an Exists check with string.Compare ignoring case.

The tests in this file pin down both fixes. The first makes two MTexts with "a\\Pb", one left at the default and one set to baseline, and checks that the first line's start y is the same for both. The second builds a block with a NUMBER attribute definition and an insert with default attributes. It renames the insert's attribute tag to "number", sets its value to "7", and calls AttributeSync. It then checks that exactly one attribute remains and that its value is still "7". The sync code before the removal loop adds attributes, so I should check that the case-insensitive match also stops a duplicate from being added. The count of one covers that.